Heat records carry a Duration value in the heat log table, but the heat sheet model ignores it. The model never exposes a duration, so consumers reading all model values cannot see how long a heat took. The model should carry it as a floating-point number.

Today the model registers defaults for StartTime, EndTime, HeatNumber and the other properties, and ToModel copies EndTime only when its cell is not null. Duration is never declared or read, so any value in the row is dropped. I want Duration declared with a default of 0.0, so the property exists and has a double runtime type even before a row is applied. This follows the same reasoning as the Int64 cast comment for HeatNumber: the default and a filled value should box the same type.

When reading, I check data.Columns.Contains("Duration") before touching the cell, because older tables probably lack the column. I also skip a null cell, so the default survives. The value goes through Convert.ToDouble so it always stores as double, whatever numeric type the column uses. The test table needs a double Duration column, and GetAll should return 2.0 for it, pinning both the value and the type.